When the column filter is set or a cell is copied from the product grid, the text sometimes comes from the wrong column, or the action silently fails. It should always use the cell the user actually clicked, so search filters and the clipboard get the value they expect.

Today the code takes the current column's display index (numero) and uses it to index GridProduto.SelectedCells. It then asks that cell's column for the content of the row. This only works if SelectedCells holds every cell of the row in display order. That assumption probably breaks when columns are hidden, reordered, or the selection unit is not full-row. Then the index points at a different column or runs past the end. The result is wrong text, or an exception that the catch turns into "filter off", or, on copy, an exception raised before the try is reached. The grid already exposes CurrentCell.Column, which is the clicked column itself. It also already supplies SortMemberPath and Header. So reading GetCellContent(linha) from CurrentCell.Column removes the mismatch entirely.

The numero == 0 guard on copy is unchanged. Non-TextBlock content still yields null and returns or throws into the catch as before. The same SelectedCells[index] pattern appears in the client, movement, accounts and structure grids too, so those change alongside. A test should pin that, with columns reordered or hidden, the filter text and the copied text match the clicked cell.